When the legacy sync helper is run with send on, it still pulls the till's open receptions and stock in from the legacy database. The sending run should leave those alone, because they were already taken during the first run. Only the sales should go out.

Right now Run sets GetSales to !send and SendSales to send, so the sales direction flips with the flag. GetReceptions and GetStock stay true in both modes, though. A test that first runs the sync and then runs it again with send therefore pulls the open receptions and stock a second time. The second run is meant to carry only the till's sales back to the legacy database, and the repeated pulls probably disturb or duplicate what the first run already brought in.

The simplest fix is to tie both flags to !send, the same way GetSales already is, rather than adding another parameter. With send off, every step is still on, which matches the README example that the fixture relies on. I also need to update the doc comment to say the receptions and stock stay out when sending. A test should check that the send run leaves the receptions and stock from the first run unchanged.